The model-code test's header comment carries tracking labels ("J8", "issue 9") that mean nothing to a reader. The test also checks the QK drawing-number suffix, which is outside its purpose. The test should cover only the RAMC code following the choices and the copy to the clipboard.

MetalCodeFollowsChoices builds up a RAMC device through the form, asserts the full code in ANZ_Modellcode and checks that B_Merker_ModelCode puts the same text on the clipboard. It then switches to a different scenario. It writes "QK" straight into Variablen.DRP_Eingabe.Modell, types 811 and 4711 into T_Zeichnung1/T_Zeichnung2, and expects the code to end in "-8114711". That tail does not go through Form1's own handlers as the rest does. It pokes shared state directly, and it leaves the global model set to QK after the test. It is also a separate claim about drawing numbers bolted onto a test named for metal codes.

I could give the QK case its own test driven through the model button. That is a separate coverage decision, so I drop the tail here and keep the RAMC code string and clipboard equality as what the test pins down. I also clean the header comment of the J-number and issue reference, in line with the other test files' headers.